The Fiskaly integration misbehaves after an expired token. When StartTransactionAsync, EndTransactionAsync or UpdateTransactionAsync fail once and re-authenticate, every later failure in the session goes straight to the error path and never re-authenticates again. UpdateTransactionAsync also throws away the result of its retry and reports success even when the retry failed. Separately, the export status poll keeps looping forever when the export ends in an error or the status call fails, and it blocks the thread while it waits. Token expiry should be recovered from each time it happens, and a failed export should be reported promptly instead of hanging the POS.

Each of the three transaction methods catches an error and, if `authenticateRetry` is true, sets it to false, calls `Authenticate()` and recursively calls itself. The flag is set back to true only on the path that gives up. So when the retry succeeds, the flag stays false. The next time the token expires, the method skips re-authentication and fails. UpdateTransactionAsync is worse: it awaits the recursive call and then returns `string.Empty`, so a retry that returned an error string looks like success to the caller. I will store the retry result in a local, reset `authenticateRetry` to true, and return that result. Putting the reset in a finally block is another option, but that would also reset the flag inside the nested call's error path. The explicit reset after the retry keeps the existing one-retry guard easy to read. A nested failure still resets the flag on its own way out, as it does now.

The export polling loop only looks for COMPLETED. If the status call fails or the content is empty, deserialization gives null, so the null-conditional check is false and the loop sleeps and polls again with no end. The same happens when the state is ERROR. I will deserialize only when the response `IsSuccessful` and the content is non-blank. A null status or an ERROR state will throw with the response content, so the caller's existing error handling, which still needs a look, can surface it. `Thread.Sleep(2000)` in an async method blocks the calling thread, probably the UI, so I will switch to `await Task.Delay(2000)`.

Tests should check three things. Two token expiries in a row on the same method should both re-authenticate. UpdateTransactionAsync should pass through a retry's error string. A status response that is ERROR, or that comes back non-successful, should end the loop with an exception and not spin.